The packaging code that builds a temporary command-line project and forwards its console output as progress uses placeholder names such as withIn and data2. These names hide what the values are and make the method hard to read or review. The locals should get descriptive names, and the behaviour should stay exactly as it is.

The method points overridePath at the "publish" subfolder of a temp folder, creates an IProgress of CommandOutput and then builds into that temp folder. For each output line, the callback trims the leading whitespace and, if anything is left, reports the line as a PackageProgressInfo with a six-space indent. The progress object is passed to Ahsoka.System.Extensions.CreateAhsokaCommandLine. The names withIn and data2 say nothing about that. I'm renaming them to commandOutputProgress and trimmedOutput. Other files are getting similar cleanups, such as clearer root-path names and dropping namespace aliases.

This is a pure rename, so I'm leaving everything else alone on purpose. The Report call still trims data.Data a second time instead of reusing the trimmed variable. That is redundant, but it is harmless, and changing it is not part of a rename. Both locals are confined to this block, so nothing outside it needs updating. Only a rebuild is needed to confirm nothing broke. Any existing test should still see the same indented, empty-filtered progress messages.